The "Avancement de ma demande" button on the preparation page and the "Préparer ce craft" button on a craft demand card both open the same demand craft progress view. The first should show the progress of my demand. The second should prepare the craft for that specific demand. Each button should do what its label says.

Right now the progress button on the preparation page calls OpenDemandCraftProgress and stores the result in an unused local, pending. Over in the demand card, "Préparer ce craft" awaits that same OpenDemandCraftProgress with no reference to the demand r. So one entry point is serving two different intents. Preparing a craft from a card needs the demand itself, and the progress button only needs to show where my demand stands. I'm splitting them: the card button calls PrepareDemandCraft(r), and the preparation page's progress button calls ShowDemandProgress. I'm keeping the `var pending=` form in the delegate as it already is, but whether ShowDemandProgress returns a task, and whether anything should observe it, still needs a look.

The test for the demands tab should go beyond taking a share. It should click "Préparer ce craft" and check that the recipe loads (the "Charger la recette" step). Then it should check the craft's progress. That pins down that the card button now leads into preparation for that demand and no longer goes straight to a progress view.